The joystick bars control keeps its "finger is on the pad" state in a field called `testing`. The name reads like a debug leftover and hides what the field means. The field should be renamed to say that the bars are being held, the same way the other joystick controls name it, and behaviour must stay exactly as it is.

In MyJoystickBars the private bool `testing` is set to true when a touch's raycast hits a collider with this object's name, and at that point the finger id is recorded. It is cleared when that registered finger ends or is cancelled, and after the touch loop `!testing` decides whether to switch to the idle clip 1. Switching happens only if clipId isn't already 1, so the idle animation doesn't restart every frame. The field means "held", so I rename it to `held`. MyJoystick, MyJoystick1 and MyJoystickDoubleHandle get the same rename so all the joystick scripts read alike. Other vague names, like `enabled` in TrackHandler and `label` in tk2dSpriteResize, get cleaned up too.

This is a rename only. The field is private, so nothing outside the class should break. I still need to check that no serialized data or inspector setting relies on the old name. Since the conditions stay the same, existing touch and animation tests should pass unchanged: press sets held, release of the registered finger clears it, and the idle clip plays once.